The resource manager records the current resource master version as "checked" whenever any resource check or download finishes cleanly. That includes partial checks, such as downloading a single movie or a subset of files. After a partial check, HasResourceFileUpdate reports that nothing needs updating, even though other resources were never checked and may be stale. The version should count as checked only after the full resource check and download pass.

Separately, when a movie pattern can't be matched to a known resource, the Tips loading mask is left on screen. It should be hidden before the callback runs.

Right now two places call RegistResourceFileMstLastCheckVersion(GetResourceFileMstVersion()). The first is the completion handler inside CheckResourceFileInternal, when the result list is null or empty. The second is the download-finished path, when isError is false. Both internal routines are shared. The full check builds its list from the whole resource master and then calls them, but the narrower entry points reach them too. Any clean partial pass therefore stamps the master version as checked, and HasResourceFileUpdate then reports false until the master version changes. That hides real outdated files. The version stamp should mean "everything was verified", and only the full flow can promise that.

The simplest fix is a private field, isFullResourceCheck. The full-check coroutine sets it to true just before CheckResourceFileInternal and clears it after DownloadResourceFileInternal returns. Both registration sites then check the flag. I could thread a parameter through CheckResourceFileInternal and DownloadResourceFileInternal instead. But the version is registered inside callbacks several layers deep, and every caller would need to change. The field keeps the change local to the full flow, so partial callers stay as they are and just stop registering.

Edge cases. If the coroutine is stopped between set and reset, the flag stays true. A later partial check would then wrongly register the version, so I need to look at how these coroutines can be interrupted. Overlapping flows would also share the flag, because nothing here stops a partial check from running while the full one is in progress. Probably these run one after another, but that's worth a look. In the full flow itself, an empty check result still registers, and so does an error-free download, so behavior there doesn't change.

The mask fix is separate. In the movie path, when the targetResource lookup finds nothing, only the callback runs. The Tips mask shown earlier stays up because Hide is only on the success path. Calling EventMaskCanvas Hide(MaskType.Tips) before the callback fixes it.

Tests should cover four things. A clean partial download leaves the last-checked version alone. A clean full check with nothing to download registers it. A full download with an error does not register it. An unknown movie name hides the Tips mask and still invokes the callback.